In the whole-bill Excel import, the loop over user-defined columns holds the displayed index and bill definitions in variables named `list1` and `list2`. A reader cannot tell which set each check runs against. They should carry names that say what they contain, with no change in behaviour.

For each column where `IsUserDefine` is set, the loop filters `UserIndexDefineList` and `UserBillDefineList` down to entries with `IsDisplay`. It then checks whether the caption matches a displayed index definition by `ColumnName`, or a displayed bill definition by "表体" plus `ColumnName`. If neither matches, the column falls through to the blanking branch, where decimal columns get null instead of an empty string. The generic names hide the fact that the second check is the body ("表体") match. That makes the condition easy to misread.

I'll rename the two to `shownIndexDefines` and `shownBillDefines`, the same pattern as the header/body and cost/sale renames elsewhere. The filters, comparisons and `== null` tests stay exactly as they are, so the logic doesn't move. Existing tests on which columns get blanked, including a decimal column getting null, should still pass.